The page-loading code reads the document's page list through a member called `InsertComponent`, which says nothing about what it holds. The parser's members are being given names that match their jobs. This loop should read the pages under a clear name so the code is easier to follow and maintain.

Right now the loop takes its count from `document.ViewDockingPane.SortQueue.InsertComponent.Count` and builds one `PdfPage` per entry from `InsertComponent[i]`. It passes the lazy or empty loading state depending on `skipPreload`, along with `cloneParameters` and `suppressImplicitLoad`. The name `InsertComponent` gives no hint that it is the page list. The other files show the same cleanup going on elsewhere. `AllocateControl` is becoming `LoadObject`. The parser type is becoming `PdfDocumentParser`, with `Catalog`, `DocumentInfo`, `SecurityHandler` and `XrefEntries`. The TIFF decoder's `WorkList` is becoming `Frames`. In that scheme the page collection becomes `Pages`.

Both reads in this file have to switch to `Pages`. Nothing else changes: the loop still checks that `SortQueue` is not null, and the page constructor arguments stay the same. Any remaining uses of `InsertComponent` elsewhere in the project still need a look so the build holds together. This is a pure rename, so the existing page-loading tests should cover it. A test should confirm that the page count and page order match the source document.